The service-layer object wrappers no longer compile. They return the business object's Update (and in some wrappers Save, Create or Archive) result directly as their own ValidationResult type, and the two enums are now distinct. Callers should still get the matching service-layer result.

Today Update returns base.Target.Update(out validationMessages) as the wrapper's ValidationResult. That only works while the business-layer and service-layer enums are the same type. Now they are separate enums, so the compiler rejects the implicit conversion. I could cast each value as an integer, but that silently depends on both enums declaring their members in the same order with the same values. Mapping by member name is more robust. A shared helper in VelneNix.Enterprise.ServiceLayer.Base, EnumMap.ByName, lets every wrapper do this in one uniform call. So I add that using directive and wrap the call.

The same pattern has to be applied across the other wrappers: Update, and also Save, Create and Archive where they exist. One edge case is a business-layer member with no counterpart of the same name on the service side. How ByName handles that still needs a look, and a test should pin it down. Tests should also confirm that each member maps to the service-layer member with the same name.